The position offset ("x;y;z") set on a highpoly or lowpoly row is not applied the same way everywhere. The bake moves meshes by it, but the 3D viewer and the ray-distance calculation load the same files without it. A user who offsets a mesh sees it in the wrong place in the viewer, and gets front/back ray distances computed for geometry that sits somewhere other than where the bake will put it. Every place that loads a row's mesh should scale it and move it by the row's offset, so the viewer, the distance tool and the bake agree.

Right now the bake has its own private LoadMesh. It looks up the MeshImporter for the file, triangulates each mesh with the first Triangulator, scales positions and cage points and adds the parsed offset, then calls HostGeometry.SmoothNormals. Its helper Float parses each part with the invariant culture. Separately, MeshLoader.Load, which the viewer's Add and the code that fills highs and lows for a RayCaster (probably the ray-distance calculation) both use, does the import, the triangulation, a scale through HostGeometry.OffsetCoords and the normal smoothing. It takes no offset at all. So only the bake honours HighPoly_PositionOffset and LowPoly_PosOffset, and the user sees and measures meshes in a different place from where they get baked.

The root cause is two loaders that drifted apart. I could add offset handling to the viewer and the distance tool one by one, but that keeps the duplication that caused this in the first place. It is better to move the offset into MeshLoader.Load and have the bake call it too, so there is one path that every caller shares. I'll add an optional string offset parameter defaulting to null. Callers that pass nothing keep today's behaviour. I'll apply the offset after the scale, which matches the old LoadMesh: scale first, then add the move. Smoothing stays last. The offset goes onto both Positions and Cage, as it did in the bake.

Parsing should match the old code. I split on ';', and only when there are exactly three parts do I parse them with CultureInfo.InvariantCulture and add the vector. A null or empty offset splits to one part, so nothing moves. That is equivalent to the old zero vector, and it also skips a pointless pass over the vertices. A malformed number still throws from float.Parse, as it did before. Since the exception happens while loading, it surfaces like any other load failure, though the message won't name the offset.

Moving the bake onto MeshLoader changes a few details I need to accept. Scaling now goes through HostGeometry.OffsetCoords instead of the inline multiply. I still need to check that it scales cage points as well as positions, so cages and blockers in the bake don't shift relative to the lowpoly. The missing-importer message gains the "(unknown extension)" wording. The calls in the bake pass pm rather than the registry, because MeshLoader resolves the PluginRegistry itself. The cage and blockers loads keep smoothNormals 0u and use the lowpoly row's scale and offset, as before.

Other call sites change too. The viewer's private Add needs a string offset parameter before smoothNormals, and both the highpoly and lowpoly calls pass the row's offset field. The highs/lows loop that builds the RayCaster passes HighPoly_PositionOffset and LowPoly_PosOffset. After that, LoadMesh and Float in the bake file have no callers, and I'll delete them. I should also update the doc comment on MeshLoader to mention the offset.

A test should load one file with scale 2 and offset "1;2;3" and check that every position equals the original times the scale plus the offset. The cage should follow the same rule. The bake, viewer and distance paths should produce identical geometry for the same row. A null or empty offset, or one with a part count other than three, should leave positions merely scaled. Parsing "0.5;0;0" must give 0.5 even when the current culture uses a comma as the decimal separator.